A boxed pointer that holds address zero is treated as true, because only a null box counts as false. A boxed zero pointer and a null box should both read as false, and any nonzero address as true. Conditionals and branches on pointer values should then match the address they carry.

Today ToBoolean in the boxed-pointer wrapper returns value != null. A box around a zero pointer is not null, so it reports true even though accessor, which backs every numeric read, reports address zero. The comment on SetObject says value and accessor must describe the same address. Truthiness is the one read that ignores the address and checks only whether an object is present. I'll route ToBoolean through accessor.ToBoolean() so it follows the address: zero from either a null box or a boxed zero pointer gives false, anything else gives true.

I am not changing how value gets set, because GetBoxedValue and ToPointer still rely on it. I'll update the SetObject comment to say that ToBoolean now goes through accessor. The pointer accessor's ToBoolean and the decoder's HasValue have the same null-object check, and they get the same fix. A test should cover three cases: a null box, a boxed zero pointer and a boxed nonzero pointer, each checked through ToBoolean and through a conditional branch.